In imperial mode two of the sag/tension wrappers give wrong results. CalcUplift returns uplift forces in kN while callers expect pounds. Sag2Time takes a sag in feet but computes the time as if the sag were in metres. Both should work in the caller's units, as the other wrappers already do.

The other wrappers in clsPnWAPI convert imperial input to metric before they call the metric routines. They do this with Conv_ft2m(…, True), Conv_lbs2kN(…, True) and similar helpers. CalcUplift already converts all five inputs this way. It then returns mCalcUplift's list as it is, and that list holds forces in kN, so an imperial caller gets kN values it reads as pounds. Sag2Time hands sSag straight to mSag2Time, which works in metres, so a sag given in feet gives the wrong time. The time itself is in seconds and needs no conversion on the way out.

For CalcUplift I map each element back with Conv_kN2lbs through ConvertAll, so the list keeps its length and order. Four of the five input calls take a True flag, and this output helper takes none. That flag probably ties the conversion to the Metric setting, so I still need to check that Conv_kN2lbs does nothing when Metric is on. If it always converts, metric results would come back wrong. For Sag2Time I wrap the sag in Conv_ft2m(sSag, True), matching the other inputs.

Tests should run both wrappers with Metric off and compare against the metric results converted by hand. The existing metric uplift test should keep passing unchanged.